The loop counters in the WMI wrapper methods that copy arrays of management paths are called `arrSize`. They are not sizes. They are indices that walk from zero up to the array length, and the length itself is held in `arrLen`. Anyone reading or reviewing these conversion loops is likely to misread the code. They may think the loop bound or the allocation size is wrong when it is fine. The counters should be named for what they are, and the methods should behave exactly as they do now. This is part of a wider pass to make variable names in the project describe their purpose.

Every method in this file that moves arrays of WMI references follows the same pattern. Some methods read an out-parameter such as ResultingFeatureSettings, ResultingResourceSettings or ImportedSnapshots. Those take the value as a System.Array, allocate a ManagementPath array of length `arrLen`, and build each element from GetValue(i).ToString(). Other methods go the other direction. They take a ManagementPath array like settingData, featureSettings or resourceSettings, collect each element's Path into a string array, and assign it to inParams. In both cases the counter starts at 0, runs while it is below `arrLen`, and goes up by one each pass. It is named `arrSize`, which is misleading, because the actual size is `arrLen`.

The problem is purely about reading the code. A line like `resultingFeatureSettings[arrSize] = ...` looks as though it writes one past the end, or as though the size and the length are two separate things. To be sure the loop is correct, a reader has to notice that `arrSize` is being used as an index. I plan to rename the counter to `arrIndex` in every one of these loops. I am keeping the `arr` prefix so it still sits alongside `arrLen` and `arrPaths`.

I did think about going further. The expression `((System.Array)(outParams...)).GetValue(i)` is repeated inside each loop body, and it could be pulled out into a local. The whole copy could also become a shared helper or a LINQ Select. But these methods read differently from one another. Some use outParams.Properties["..."].Value and some use outParams["..."]. One, ImportSnapshotDefinitions, declares its locals at the top of the method and fills a temporary before assigning importedSnapshots. Merging them would mean checking that each form behaves the same, and that is a behavioural change rather than a rename. I want this step to carry no change in behaviour, so only the name changes.

The edge cases mostly concern scope. In ImportSnapshotDefinitions the counter is declared at method level as `int arrSize;` instead of inside the for header. That declaration has to be renamed along with its loop, or the method will not compile. Before renaming I also need to check that `arrIndex` does not already exist in any of these methods, since a clash would either fail to compile or shadow another variable. The bounds, the comparisons and the element conversions stay exactly as they are. An empty array still allocates a zero-length result and skips the loop.

Elsewhere in the project, the same naming cleanup is happening in another file: a generic `errorMessage1` is being renamed to `checkpointTypeErrorMessage` where the production-checkpoint NotSupportedException is thrown. That is a separate file and does not need to change together with this one. I should still search the generated wrapper classes for any other `arrSize` loops I might miss, so the naming stays consistent across them. Those remaining loops will probably follow the same pattern.

Because this is only a rename, the main check is that the project builds. Any existing tests that round-trip path arrays through these wrappers should still pass unchanged. If I add a test, it should confirm that converting an input ManagementPath array into the SettingData, FeatureSettings or ResourceSettings parameter keeps both the order and the count. An empty array should give an empty string array. For the out-parameters, a mocked result holding several paths should come back as ManagementPath objects in the same order, with the ReturnValue passed through unchanged.